The lifetime parts of the native handle holders, StockModelReferenceCollectionHandle among them, open with a header comment that describes the file awkwardly. They also use instance members without qualification, unlike the rest of the code. They should read cleanly and follow the project's style so style checks stop flagging them.

Today StockModelReferenceCollectionHandle's finalizer calls Dispose(false). The private liz forwards to liy. liy passes pPtr to NativeRecords.Destroy and then resets pPtr to NativeRecords.Empty. None of these calls or field accesses name `this`, and the file starts with a one-line comment about "lifetime halves" of the holders that adds nothing useful. I mean to drop that comment and qualify every instance member with `this.`: Dispose, liy, and the read and the write of pPtr. Behaviour does not change. The unsafe pointer access and the destroy-then-reset order stay as they are.

I could silence the unqualified-access rule with a pragma or a config switch. But the neighbouring handles (ManagerHandle, ListObserverHandle, ModelObserverHandle and others) share this exact shape. Fixing them the same way keeps the family consistent rather than carving out exceptions. Each sibling needs the same edit, and the ones with constructors also need the pPtr assignment there qualified. A test only has to pin down that a disposed or finalized handle still frees its record and leaves pPtr equal to Empty. Beyond that, a clean build under the style checks is probably the real gate.